The carrot-song tests (job 21) do not play the game the way a player does. They call processor methods such as StartSinging and ReceiveSeed by name through a Press helper. They put stub colours and audio clips onto the SingingCarrot, and they count a fixed two frames before reading the song. So they can pass while the real menus, options, timing and dismissals are broken. I want these tests to drive the island the way the objective and note-puzzle tests now do. The player taps the carrot, picks the visible options, waits for the buttons to come back, presses escape or confirm, and lets days pass. Then the assertions are about what the player actually sees.

Today each test begins with AtTheCarrot. It starts a MultipleConditions(4) game, adds flag "12", docks at coldwild_carrot and grabs the SingingCarrot. It then overwrites noteColors and noteClips with stubs. Song() waits exactly two frames and reads the private song field through reflection. The actions go through Press(carrot, nameof(CarrotProcessor.StartSinging)), which invokes the processor directly and returns whether it ran. The rest-period check loops from day 1 to RELOAD_TIME, calls NewDay itself and expects Press to fail each time. The cancel path calls CarrotMinigameMenu.carrotMenu.CancelInput directly.

The objectives and note-puzzle tests are moving to a PuzzleIslandTest base, so this class should move too. That base gives At(building) to dock at the first island holding the building, On<T>(tile) to get the behaviour on the real island object, Until(condition) to step frames, Dismiss(component) to press confirm until a sheet closes, and a PlayNotes that waits for the note buttons to slide back before each click. The setup work moves into a constructor. It adds flag "12", docks with At, and reads the carrot faction. The faction and the carrot tile can then be readonly fields. Because the scene is real, I drop the stub colours and clips and the UnityEngine import. Session and Scene replace the local s and scene.

The fixed two-frame wait is the weakest part. The carrot sings over time, and the player may only answer once the buttons are back. I replace Song() with Heard(). It waits with Until on the private listening flag of the SingingCarrot and only then copies song. Reading private fields through reflection is still needed, since the test has to know what was sung. I would rather lean on the carrot's own state than on a frame count. I fetch the singer with On<SingingCarrot> each time, so the helper doesn't need a field.

Every action becomes player input: Open(), Tap(carrot), then Choose(T("start_carrot_song")) or Choose(T("friendship_award")). "Not allowed" is no longer a false return from Press. It is Assert.Null(Option(...)). During the rest period the menu should show the come_back_in_x_days text formatted with RELOAD_TIME. Instead of looping days by hand I call PassDays(RELOAD_TIME), then Open and Tap again. To cancel the song I press "escape" and play 30 frames. Then I check that canLeave is true and that the carrot menu has closed. In the friendship case the relationship level changes before Open. The first tap shows no award, so I choose cancel_interaction before raising the level. After the award, the tutorial intro and then the item menu have to be dismissed in turn, and only then can the carrot be tapped again.

One edge case is the order of setup and Open. faction.relationshipLevel must be set before the island is opened, so the menu reflects it. That is why the constructor does not call Open itself. Another is that Until stops after its maximum number of frames. If the carrot never starts listening, Heard reads whatever song is there and the count assertion fails. That is an acceptable failure signal.

The tests should still pin down the same facts. The first song has two notes and each of the three songs adds one. Repeating all three gives notes × REPUTATION_PER_NOTE reputation and opens the faction panel. At relationship level 1 the song starts at three notes, and one wrong note ends it with zero reputation. The carrot rests exactly RELOAD_TIME days, which also shows as daysLeft right after starting. The seed appears only above the top tier, sets S4, shows the tutorial, and is never offered twice.